The machine's home position is worked out separately in three places: when the start state is set up from the machine definition, for the home move, and for the return move. Each place repeats the same scaling of the home coordinates and the degree-to-radian conversion of the home angles. If one of them is changed, for example for a new conversion rule, the others can quietly disagree. The start point and the later moves back home would then no longer land on the same spot. I want one definition of "home" that all three share, with no change to today's results.

Today the home position comes from two parts of the machine definition. HomePosXYZ is multiplied per axis by ConversionFactorX, Y and Z. HomePosABC is multiplied by ConversionFactorA, B and C and then by Math.PI / 180.0 to get radians. This happens in three spots. Two are inside the move-building loop: one where a rapid homeMove is appended, and one where a rapid returnMove is appended. Each builds a new VectorExpression for End and EndAngles inline. The third is the StartState initialisation, which writes End.X, End.Y, End.Z and EndAngles.X, Y, Z field by field. The three copies compute the same arithmetic right now. Nothing ties them together, though, and the start point and the home moves must agree, because a home move is meant to go back to where the program began.

My plan is to give StartState two small internal static methods, one for the scaled home position and one for the home angles in radians. Each takes the ncMachineDef and returns a new VectorExpression. The initialiser and both move sites then call them. StartState is the natural owner because it already defines what the starting state of the machine is. The move-building code already uses a StartState-style object for its state, so reaching StartState from there reads naturally. A single method returning both vectors is another option, but position and angles are assigned to different fields everywhere, so two methods keep every call site on one line. Putting the helper on ncMachineDef instead would also work, but I would rather not widen that type for something only this file uses.

One behavioural detail needs care. The initialiser currently mutates the existing End and EndAngles objects in place. After the change it replaces them with fresh instances. That only matters if something else holds a reference to the old End or EndAngles objects from before initialisation. This is probably not the case, since the state is being set up here. Still, I need to look at how End and EndAngles are constructed and whether anything captures them before this method runs. The move sites already create new VectorExpression objects, so replacing them there changes nothing.

The arithmetic must stay exactly as it is. Each axis uses its own conversion factor: X with X, A with A, and so on. The angle factor is applied before the degree-to-radian step, and the order of multiplication should be kept so floating-point results do not shift. The surrounding logic is untouched. Start is still cloned from the previous End, the Length formula is the same, and state.End is still cloned from the move's End. Returning a fresh object from each call also means no two moves share a mutable home vector, which the clones downstream would have guarded against anyway.

Nothing outside this file needs to change. The helpers are internal and the public shape stays the same. I should still search the project for any other place that computes home from HomePosXYZ or HomePosABC, so it can use the same definition.

For a test, I want a machine definition with non-unit conversion factors on every axis and non-zero home angles. Unit factors or zero angles would hide a swapped factor or a missing radian conversion. The test should pin three things: the initialised state's End and EndAngles, the End and EndAngles of a generated home move, and those of a return move. All three should equal each other and match values computed by hand.